The player's chip stack visibly shrinks after a split, and shrinks again when a split hand is doubled, even though those chips are still staked on the table. The stack should keep showing every stake in play until the round resolves, then settle on the final chip count, as it already does for an ordinary bet.

Today the player's stack shows `Chips + CurrentRoundBet` (zero once eliminated), and the same formula is repeated in the participant display and in the second update path. That covers one stake. A main-hand double seems to be handled already, since `CurrentRoundBet` rises to the doubled amount. After a split, though, a second stake leaves `Chips` while `CurrentRoundBet` stays the per-hand bet. Doubling a split hand takes one more. With 10 chips and a bet of 2, splitting and then doubling leaves `Chips` at 4, so the stack drops even though 6 chips are on the table.

I will derive the count from existing state rather than add a running total of stakes. When `HasSplit` is set, I multiply the bet by 2 plus the number of true entries in `SplitHandDoubled`; otherwise by 1. Both places must change together. The fault test should pin the stack at 10 after it fills, after `Split`, and after `Double`, then at 12 once the round resolves and the animation runs.